The shared enums this client uses have new member names. RerunDevicePolicy's fallback is now Unlimit, and ReviseTestItemsResult's success value is now Accepted, so the rerun and revise code no longer builds. Update the client to the new names without changing how it behaves.

The rerun device policy getter falls back to RerunDevicePolicy.Default in two cases. One is when everChanged is set, which holds even if the user later restores the original choices. The other is when the selected items differ from the source. Only when nothing changed does it keep srcDevicePolicy. After a revise, the form closes when the result is ReviseTestItemsResult.Success and no cache hint applies, and stays open when cacheHelpFlag is set so lblStatus can be read. Both enums have renamed members: Default becomes Unlimit and Success becomes Accepted. Other modules reference similar renamed values too.

I map each old name to its new counterpart and leave the logic alone. Unlimit is probably the same "no fixed device" fallback, but I should confirm that in the enum's definition. A test should pin four things. The policy is Unlimit after any change, including restored choices. srcDevicePolicy is returned when nothing changed. The form closes only on Accepted without the cache hint. It stays open on Accepted with the hint.